The SQL context code in the Kenia fiscal service plugin uses names that break normal C# style and mislead readers. CreateDB takes parameters called Id and _debug, and the lock that guards every data call is named as if it belonged to a shift-control context. Rename these so the code reads cleanly and matches its real purpose. Behaviour must not change.

Right now CreateDB(Guid? Id, bool _debug, ref KeniaPluginOrderContext instance) copies _debug into the static debug field. It then builds the directory path from Id, using the storage root when Id is null and a subfolder named after the Guid otherwise. The parameter names break the usual camelCase convention, and the underscore prefix on _debug reads like a private field. Separately, the lock object lockShiftControlDBContext is what serialises each call in the generic wrapper that logs "Sql." + caller and invokes func. Nothing in this context has to do with shift control. The name is probably a leftover and suggests the wrong scope. I'll rename the parameters to id and debugMode, and the lock to dbContextLock.

This is a pure rename, so the null check, the path logic and what is locked all stay identical. The XML doc comment on CreateDB refers to "Id", so it should say "id" to match. A matching context class elsewhere has the same CreateDB signature and a summary that mentions the lock name, so it gets the same renames for consistency. That class's DbSizeIsCritical and archive-path naming can be tidied in the same pass. Any callers that pass these arguments by name, if there are any, need checking. No test should see a difference: CreateDB should still put the database in the root for a null id and in a Guid-named subfolder otherwise.